In the profile-name dialog's OK handler, the flag that tracks whether the typed name can be accepted is called `error`. It is true when the entry is valid and false when it is not, so every check reads backwards and needs a comment to explain it. I want the flag renamed so the code says what it means. Behaviour must stay exactly as it is.

Today `buttonOK_Click` sets `error` to true and lowers it in three places. It goes false when `textprofil.Text` fails the `^[a-zA-Z0-9]*$` pattern, when the guarded try block throws, and when the profile file `szoveg` already exists while `xmode` is not 1942. When the flag survives all three, `ProfilNeve` is set and the dialog returns OK. The name says the opposite of what the flag holds, which is why there is a comment saying it stays true only while the entry is valid.

The other way to fix this would be to keep `error` and invert every assignment and test. That touches the logic and could flip a condition by mistake. Renaming to `ervenyes` ("valid") keeps each assignment and each `if` exactly as it is, fits the Hungarian naming used elsewhere, and makes that explanatory comment unnecessary, so I drop it. The variable is local, so nothing outside the method changes. A test should pin down the same outcomes as before: an alphanumeric new name is accepted, a name with a space or symbol is rejected, and an existing file is rejected unless `xmode` is 1942.